Review scrapers misbehave on review pages that hold no reviews or lack a part, such as a missing rating or a missing next-page token. They should end the scrape cleanly and return whatever reviews the page holds, not fail. Tests are needed for each scraper.

In BatchJobTests, GooglePage builds a Google reviews page in HTML with a review count, a rating and one review block per name. It is private, so only that class can use it. I want a scraper test in ScraperTests that feeds the Google scraper a normal page with its next-page token element removed. Copying the HTML builder there would mean two copies to keep in sync, so I make GooglePage internal and call BatchJobTests.GooglePage from the new test. The test assembly can see internal members, and nothing else about the helper changes.

The test hands every URL the same HTML, except Loc8NearMe's comments call, which gets nothing. For each scraper it asserts either no rows, or only the rows the page holds, such as "Ann|5" for Google with the token stripped. The scraper fixes themselves live in other files and still need a look.